Saves that still hold the old QuestActions format, an object of quest entries that may be nested, fail to load and are flagged as broken. Such saves should load normally, keeping the player's progress and offering Continue at the saved level.

Today the cleanup in HandleData cuts from the QuestActions key forward until it hits the first comma or closing bracket. It also drops one trailing comma. That only works for a simple list value. With an object value like {"1":1,"2":1}, it stops at the comma inside the object and leaves half of it behind. When the key is the last member, nothing removes the comma before it. Either way the JSON is left malformed and the save is treated as broken. Removal goes through data.Replace, which also hits any other identical substring. I will instead start at the first '{' after the key and count brace depth to the matching '}'. I will drop a trailing comma, or else the leading one, and use Remove at the exact position.

The test should place a flat QuestActions object at the front of a real save and a nested one at the end. It should write this to both PlayerPrefs and the Steam file, restart, and pick slot 0. It should then assert that BrokenSaveGame is false, the bar reads Continue and the level is 2. The clear-all routine should probably also call DeleteKey for the three save IDs, so other copies do not leak between tests. What DeleteKey removes besides PlayerPrefs still needs a look.